The in-place zero and patch operations on SuperImageZeroPatcher are stubs today. ZeroFileContent, PatchExistingFile, ZeroPathRecursive and PatchErofsFileByAppendingToPadding all throw NotImplementedException, so no one can blank or rewrite a file's stored bytes inside an image without rebuilding it. These operations need to work. They should handle standalone raw images, sparse images, super images and multi-chunk sparse sets, for ext4 and for EROFS. They should overwrite exactly the bytes the file occupies and report every failure as a PatchResult with a clear error, not an exception.

ReaderCore already knows how to map a partition's logical bytes down to physical storage. BuildSuperPartitionMap turns a super partition's extents into SuperExtentSegment entries with a logical start, a length and a target type. FindFirstOverlappingChunkIndex binary-searches a sparse map for the chunk covering an offset. The chunk-type constants tell raw, fill and don't-care chunks apart. The trouble is that all of this is private to ReaderCore and is only used for reading, and the sparse layer is held in a private _sparse field. The patcher has to write, so it needs the same mapping from the outside.

I could add write methods inside ReaderCore, but that would mix mutation into a reader. Instead I'll make the mapping pieces internal so the patcher can walk partition offset to super segment to sparse chunk to file position itself. That means making CHUNK_RAW, CHUNK_FILL, CHUNK_DONT_CARE, LP_TARGET_TYPE_LINEAR, FindFirstOverlappingChunkIndex, SuperExtentSegment and BuildSuperPartitionMap internal. I'll also add a read-only TopLevelSparse property that returns the sparse map, or null for a raw image. CHUNK_CRC32 can stay private, since the patcher probably has nothing to do with it. On the PartitionExplorer side, OpenContext, DetectFileSystem and ExplorerContext become internal, and ExplorerContext exposes its Stream so the patcher can open read-write the same way the explorer does.

The edge cases matter more than the plumbing. A range that lands in a fill or don't-care chunk has no raw bytes to overwrite. The patcher has to reject that or handle it on purpose, never write at the wrong file position. Only linear super targets can be mapped, so any other target type must fail cleanly. A file range may also cross super extents and chunk boundaries. Tests should cover ext4 and EROFS, plain and lz4hc, in standalone, sparse, super and multi-chunk form. They should check that only the file's stored bytes change, that the results read back correctly, and that fsck.erofs stays clean.